The worker listing DTO in the Listados namespace does not carry the worker's language, nationality, pension plans, or the period of a fixed-discontinuous call to work. Because of that, listings and reports built from it cannot show or use that data. Add these to the listing so consumers can read them.

The class already ends with card data: NumeroTarjeta, Token and FechaCaducidadTarjeta. Nothing in it exposes the language, the nationality, the pension plans or a call-to-work period, so code that fills or reads the listing has nowhere to put them. I plan to add Idioma and Nacionalidad as plain strings. I will add PlanesPension as a list of Maestros.PlanPensionDto, because that DTO already exists and each plan carries its managing entity and concepts. I also add a nullable FechaInicio and FechaFin plus a bool IndicadorIncorporacionActividad for the fixed-discontinuous period, which matches the indicator of the same name on the contract DTO.

I initialise PlanesPension to an empty list so a worker with no plans never gives callers a null. The dates stay nullable because most workers have no call period. The mapping that fills this DTO still needs a look, and so do any serializers or grids that read it. A test should check that a new instance has an empty, non-null PlanesPension, null dates, and a false indicator.